After the spending-event screen is opened and closed, it keeps following the event's countdown. If the event then ends while another screen such as the shop is up, the screen's end handling closes it again. The current screen tag then goes wrong, and the back key no longer closes the shop as it should. A closed event screen should stop reacting to its countdown.

Right now SetData in MenuConsume looks up the TickCounter in TickCounter.map by the notice id and adds TickAction and EndAction to it in a local variable. Nothing ever removes them. So every open adds another pair, and the handlers stay attached after Hide. When the event ends, EndAction runs on a panel that is already closed. That probably hides it a second time and calls ReverseTag, which moves the menu's tag stack away from the screen that is really showing, so the shop loses its tag.

I keep the counter in a field and, in Hide, remove the same two handlers from it. Opening once then adds a pair and closing removes it, so nothing piles up across repeated opens. Hide now assumes the counter was set. SetData only sets it when progressData and fData are non-null, so I should still check that Hide can't run without it. MenuRecharge has the same pattern and gets the same fix. A test should open and close the consume screen twice, open the shop, and force the countdown to end. It should then confirm the shop tag stays and that the back key closes the shop and returns to the main tag.